Several test classes need a signing certificate in Mono's user store to stand in for the signer's card, and each builds its own store in its own way. Mono reads the store from the first XDG_CONFIG_HOME it sees and keeps it, so when these classes run in one process they can point that variable at different folders, and a certificate may land in a store Mono never reads. The temporary store folders are also never cleaned up. All certificates of a test run should go to one throw-away store that is removed when the run ends.

Right now LabFormsTests keeps a Friend Shared CertHome that picks a folder under the temp path with the "trx-cns-" prefix. It reuses XDG_CONFIG_HOME if that already starts with the prefix, and otherwise sets it to a new one. AddCnsCertificate then runs openssl and certmgr in a separate "lab-cns-" work folder and deletes that folder afterwards. ElaboraRefertiTests has its own MakeCertificate. It always resets XDG_CONFIG_HOME to a fixed "ftpu-cns" folder, wiping it first, and runs the same openssl and certmgr steps through a Run helper.

The trouble is that these two paths disagree. Whichever class runs first fixes the store Mono uses. If ElaboraRefertiTests comes second, it switches the variable to its own folder and installs its certificate where Mono is no longer looking. It may also wipe a folder that is in use. Nothing ever removes the "trx-cns-" stores, so every run leaves one behind.

I'll move both pieces into the LocalServers module as public AddCertificate(cn) and CertHome. LocalServers already starts a bash watcher that polls the test process id with kill -0 and stops a server once the process is gone. I'll pull that watcher out into a small AtExit(first, last) helper and use it twice: to stop servers, and to rm -rf the store when the process ends. The certificate work folder goes inside the store, so it goes away with the store and needs no separate delete. I'll rename the prefix to "test-cns-" since it is no longer specific to one class. LabFormsTests.CertHome stays as a one-line forward, because TortaRixTests probably reaches the store through it. Both Lazy fields then call AddCertificate: LabFormsTests passes a random "Lab Firma" name, and ElaboraRefertiTests passes CertName. ElaboraRefertiTests loses MakeCertificate and Run.

Cleanup should be scheduled only when CertHome creates a new folder, not when it reuses one, so repeat calls don't queue more watchers. A preset XDG_CONFIG_HOME without our prefix is still replaced, as before. Store.Value in ElaboraRefertiTests used to return the folder path and will now return the certificate name, so its callers need a look. A test should pin down that certificates from both classes resolve in a single run.